Reading a sample back from XML loses its data: the parse reports success but hands back a blank sample, so the saved X, Y and Z coordinates never survive a save and load. Samples should come back with their stored coordinates. Content with an unreadable or unsupported version should be refused instead of silently giving an empty sample.

Right now the parse creates a new obj_Sample and returns True at once, without looking at ivXMLContent. Any XML, even unrelated text, "parses" into a sample holding only its defaults. The fix is to read the content properly. First I read the Version element and accept only major version 7. Anything that fails Version.TryParse, or has another major, falls through to the existing exit, which sets item to Nothing. Then I read X, Y and Z through lib_XML.GetElement and lib_Math.DoubleTryParse. I reset lPos to 0 before each lookup so element order does not matter.

A missing or unreadable coordinate should not reject the whole sample. It falls back to the matching value on lItem, which is probably the default instance set up earlier in the method. The list reader in obj_SampleList also needs to locate the obj_Sample elements that ToXML writes.

Tests should cover three cases: a ToXML round trip that restores X, Y and Z; a wrong or absent version that yields failure; and a dropped coordinate that takes the default.